Two user-facing workflows have no automated check. First, in "Общие настройки" a user can pick another DatabaseLEPPRO.db and merge it into the local base. A project that is new in the other base (status "1") should arrive locally with status "2", under a number that does not clash with existing projects, and the only message shown should be "Команда выполнена УСПЕШНО!!!". Second, text pasted into BIG_DATA's buffer window should be split into columns by the user's mapping and fill the main table. It should also reveal the Артикул column when that column is mapped. Both need regression tests.

The existing tests in БазаДанныхTests already drive real forms through ZENTATIX.My.MyProject.Forms. They work against the SQLite file behind Первоначальная.SQLite_DB and answer message boxes through the Отвечать helper, which records the texts in answered. I can build both new tests on that setup. For the merge test I open Первоначальная with MOZHNO10 set to 1, as the other tests seem to need, and take the local file path by stripping "Data Source=" from the connection string. I seed a local project with Номер 7, Шифр "СВОЙ" and Доп1 "1", then refill dsПроект through daПроект so the form's in-memory view matches the file.

To get a second base with the same schema, I copy the local file to a random temp path. In the copy I delete every project and insert one project, Номер 1, Шифр "ИМП-1", Доп1 "1". Its number collides on purpose with nothing locally, but it is lower than the existing 7. That lets the test show the import takes the next free number after the local maximum and does not keep the source number. The assertion looks up Номер 8 with Шифр "ИМП-1" and expects Доп1 "2". The test opens the settings through Button16 and then loads the file directly, because a file dialog cannot be driven from a test. That needs a callable entry on Первоначальная_настройки that takes a path, probably Загрузить. I still need to check that it exists or make it reachable with the dialog factored out. Pinning answered to exactly the success message also catches any extra prompt or error box during the merge. I stop the timer and hide the forms afterwards so later tests do not inherit them.

For the buffer test I set BIG_DATA.BufObmen to two tab-separated lines and show BIG_DATA__Буфер. The grid should come up with two rows. Judging by the mapping being written per row in column 2, each row probably stands for one pasted column. I map the first to "Марка" and the second to "Артикул" and apply with ToolStripButton13.

The expected result is two rows in DataGridView100. The second row should hold "Скоба" in column 1 and "A-2" in column 5, which shows both the line split and the column routing. Column 5 should become visible and ToolStripMenuItem37 should end up checked, so the menu state stays consistent with the visible Артикул column. The indexes 1 and 5 are tied to the current column layout of DataGridView100. If that layout changes, the test has to follow.